Relative frequency for a short data list (for example 3, 7, 7, 2, 9) fails today. Such a list is tabulated per item rather than as "lower-upper" class ranges, and the class parsing cannot handle an entry with no dash. Single-item classes should be accepted, with both the lower and upper limit equal to the item, so the relative frequency table is produced.

In two places the code reads class limits by splitting the class text on '-'. It takes element 0 as the lower limit and element 1 as the upper. An entry like "7" has no dash, so element 1 throws an index error. That is the case when a short list is tabulated as an Item table, and it is why relative frequency on such a list breaks. The smallest fix is to read the upper limit from the last element of the split instead of element 1. For "lower-upper" the last element is still the upper limit. For a single item, the first and last elements are the same, so both limits become the item. I'll make the change at both sites and update the comment, which now wrongly says a class without '-' throws.

A negative lower limit still splits on its own minus sign. Last() does not make that worse, but it does not fix it either. A test should check that the list 3,7,7,2,9 gives the Item/Frequency/f「i」 table with 0.2, 0.2, 0.4, 0.2.